The value-formatting code in this Z-Wave parameter class is hard to read. Local variables carry names like temp_StringBuilder, temp_List, temp_Byte, param_item and param_byte, which say nothing about what they hold. The bitmask branch also has a helper variable that is always 1 and only hides the fact that node numbering starts at one. I want the names cleaned up so that each one says what it holds: the output lines, the node text, the mask byte, the enum value, the flag. The formatted output must stay exactly as it is today, because other code and users rely on it.

The string value and hex value getters each build their result in a StringBuilder named temp_StringBuilder. ToStringArray collects its output in temp_List and then switches on the parameter type. In the BITMASK branch it walks each byte as temp_Byte, moves a temp_shifter bit through the byte, and adds temp_offset to get temp_nodeID. temp_offset is set to (byte)(1) and never changes. The enum, enum array, bit flag and constant branches all name their loop variable param_item, even though it is an EnumValue in some branches, a BitFlag in one and a ConstantValue in another. The name hides which one you are looking at.

The code works, so nothing here is a functional fault. Several of the names follow a "temp_ plus type" pattern, and reading the bitmask math or the flag matching means tracing each variable back to where it is declared. I am renaming every local to its role. The StringBuilders become text, the list becomes lines, and the bitmask builder becomes nodes. The per-byte and per-bit locals become maskByte, bit and nodeId. The loop variables become enumValue, flag and constant, and param_byte becomes paramStartByte, which ties it to ParamDescLoc.ParamStart.

temp_offset is the only change beyond a rename. I am folding its constant 1 straight into the node-id expression, i * 8 + j + 1. Keeping a named constant would be the other option, but the comment above the loop already explains that bit j of byte i maps to i*8+j+1, so the literal reads better than an extra variable. The (byte) cast stays, so node numbers past 255 still wrap, as that comment says. The ToString("000") format stays too.

Behaviour has to match exactly. Every format string, every separator (", " and " "), and the "nodes: " prefix stay as they are. The BITMASK branch still adds the nodes line even when no bit is set. The comparisons stay untouched: the first-match break in the enum branches, FlagMask == Value[0] with Key == paramStartByte + 1 in the bit flag branch, and FlagMask == Value[0] in the constant branch. I am leaving the unused cast of ParameterDefinition to ParameterByte in the BYTE branch alone, because the comment says it throws on a wrong type. Removing it would change behaviour. I also need to watch for name clashes. There is already a local named value inside the bit-field loops, and param, didMatch and didAdd are declared per case block. None of my new names clashes with those, but I will check that enumValue, flag and constant do not shadow anything in the enclosing scope.

These are all locals, so nothing outside the file should need to change. Compiling will confirm no reference was missed.

Tests should fix the output before and after. For BITMASK, byte 1 with 0x05 should give "nodes: 009, 011", an all-zero value should give just "nodes: ", and a mask that reaches past node 255 should show the wrap. The hex value should be bytes spaced with uppercase X2, and the string value should turn each byte into a char. For the enum, enum array, bit flag and constant types, I will check both the matched name and the hex fallback. When there is no valid value, the output should be "Text: N/A".